The release-insert helpers take a ProjectData object but call the parameter `projectId` in the public entry point and `pId` in each per-release helper. The name suggests an integer id, which reads oddly next to `pId.Id`. It also hides that these methods write back to the object by setting its `Script`, and that write is what stops the search in GetScript. I want the parameter named for what it is, the same way across the entry point and all release helpers. Nothing about the generated scripts, return values or the `Script` assignment should change.

GetInsertScriptForOtherReleases switches on the release number. For 406 to 412, 426, 432, 440 and 451 it forwards to a private helper; any other number returns an empty string. In create mode each helper checks the passed object's `Id` against one or two project ids taken from the `Project` enum: AccountingTouch, HotelTouch, or FIAccountingTouch for 451. On a match it builds the row, assigns it to the object's `Script` and returns it. In non-create mode it ignores the object and builds the rows for that release's projects, joined by `Environment.NewLine`.

The problem is only naming. The public method calls its ProjectData parameter `projectId` and every helper calls it `pId`. Both names suggest a number, so `pId.Id` looks like a typo. They also obscure that the helpers mutate the argument. The comment in the 406 helper says assigning `Script` is what ends the downward search in GetScript, so that side effect matters and should be obvious to a reader. Calling the parameter `project` makes both the type and the write-back clear.

I could narrow the parameter to a plain int id, but the helpers need the object because they set `Script` on it, and the callers probably depend on that. So I keep the type and rename only. The helpers for 407 through 412 and 432 are near-identical and could be folded into one, but that would move behaviour around, including 440's different non-create output. I am keeping this change to a rename so it stays easy to review. With the helpers this similar, the bodies of 410, 411 and 412 will probably look shuffled in review even though each keeps its own logic.

One thing to watch is the name clash with the `Project` enum. C# is case-sensitive, so a lowercase parameter `project` does not shadow the type `Project`. `Convert.ToInt32(Project.AccountingTouch)`, `Project.HotelTouch` and `Project.FIAccountingTouch` still resolve to the enum members. I will still build to confirm nothing else in scope is called `project` and gets shadowed. The helpers are private, so renaming their parameters is local. GetInsertScriptForOtherReleases is public, so any caller that passes it by named argument (`projectId:`) would stop compiling; I need to search for that. Positional callers are unaffected. The summary comment already says "the project argument", which now matches the name.

Behaviour must not change anywhere. Each helper keeps its comparisons and its `GetInsertScriptForOtherReleasesInfo` calls with the same arguments `relNo, 0, 1, <id>, "1", currentDate, dateAsString, time`. The non-create outputs stay the same, including the accounting-first ordering in the 407-family helpers. In create mode, an object whose `Id` matches no project for that release still returns an empty string and leaves `Script` untouched.

Tests should pin down the existing contract so the rename can be shown to be neutral. In create mode, a matching project gets its `Script` set to the returned string. For 451, only the FIAccountingTouch id matches, not AccountingTouch. For 426, only HotelTouch matches. Non-create calls return the newline-joined rows in the documented order. An unlisted release number returns an empty string. If these tests pass before and after, the change is purely cosmetic.